The sign-in flow in this activity works, but its local names are hard to follow and partly misleading. The connectivity flag is a bare `b` built from an inverted ternary. The values passed to `LoadPolicyForUser` are called "decrypted" although they come from `EncryptStringAES`. The retry counter is a plain `x`. The intent for the home menu has the same name as the `Root` activity type. The installment spinner code elsewhere also uses a garbled abbreviation. The names should say what the values are, so the code can be reviewed and maintained safely. Behaviour must not change.

The method first asks `ConnectivityManager` for the active network. It stores the answer in `b` through `cond ? false : true`. That is just the negation of the offline condition, written in a roundabout way. If offline, it sends the user to `Sigin`. Otherwise it encrypts the uid and password with `helperlib.EncryptStringAES` into variables named `decryptedUID` and `decryptedPWD`. It then calls `m.LoadPolicyForUser` in a loop guarded by `x < 3`. On success it sets `x` to 99 to leave the loop. Finally it builds an `Intent` named `Root`, on which it calls `SetClass` with `typeof(Root)`, and starts that activity with the serialized policy under "policy".

Nothing here is functionally wrong. The problem is that a reader can be misled. The "decrypted" names say the opposite of what the values hold, and someone could "fix" them by adding a decrypt call. A local that shares its name with an activity type makes `typeof(Root)` read ambiguously. `b` and `x` carry no meaning.

I am going to rename only, and keep the control flow untouched. The offline flag becomes `connected` and drops the ternary, so the value is directly the negation of the offline condition. The existing `if (!connected)` branch then reads naturally. I am keeping the 99 sentinel. I considered replacing it with a `break` or looping on `Success`, but that is a behavioural edit in a change meant to be a pure rename. I am renaming the counter to `tries` and updating the comment that mentions it. The encrypted values become `encryptedUID`/`encryptedPWD`, and the intent becomes `rootview`. Every use inside the method has to follow, including `StartActivity` and `Dispose`. The loop condition, the `LoadPolicyForUser` arguments and the `PutExtra` call all need updating too. I am applying the same clean-up to the installment adapter names in the payment screen, turning `instslmnt` into `installment` in both branches.

Since the intent is zero behaviour change, a test should pin down three cases. First, with no active network the user lands on `Sigin`. Second, a successful load starts `Root` with the "policy" extra. Third, a service that keeps throwing is tried at most three times before the failure path runs. The installment spinner should still list the same items from `GetInstallmentItemsText`.